The mail sender never releases the `MailMessage` it builds. This leaves attachment file handles and other resources open after a send, after a failed send, and after an async send finishes. Messages should be cleaned up in every case, so that attachment files are not left locked and resources do not pile up.

Today `SendHelper` creates a `MailMessage` as a local inside the try block. It adds attachments and then calls either `client.Send` or `client.SendAsync`, passing the message itself as the user state. Nothing ever disposes it. On the synchronous path the message is simply dropped. If building or sending throws, the catch block only logs and records the error. So attachment streams probably stay open until finalization, which can keep the attached files locked.

I can't use a `using` block, because with `AsyncSend` the message must live until the completion callback runs. Instead I move the declaration above the try. I dispose the message right after a synchronous `Send`, and also in the catch when it is non-null, since an async start can throw as well. In the completion handler I add a finally that casts `e.UserState` to `MailMessage` and disposes it, so cancelled and failed async sends are covered too. Tests should check that attachment files can be deleted after a sync send, after a failing send, and after the async callback fires.